The base test only drives the map controller's state directly and never plays the real path. The leader should walk out of the canteen, land in the rebel base, and enter the hierarchy building by clicking on the map. The map-click and frame-waiting steps now live only inside the map-input tests. They should be available to every play-through test, so the base test can drive the game the way a player does.

Today the Play helpers have Field, State, Frames and Click, but nothing that clicks on a world object or waits for a condition. The map input tests carry a private ClickDoor. It points the mouse at a forest door with Host.Commands.Point, runs 15 frames so the map's raycast finds what is under the mouse, presses MOUSE_MOVE_TO_TARGET_ACTION, and runs one more frame. I'll move that sequence into Play as ClickOnMap, taking a full path, and have ClickDoor delegate to it with its forest prefix.

A real walk takes an unknown number of frames, and fixed Frames counts would be brittle. So I'll add Until, which steps StandIn.Frame until the predicate holds or 600 frames pass (about ten seconds). It returns the final check so the test can assert with a message. The rewritten base test should pin down several outcomes. Closing the takeover makes the close button disappear. The exit click leads to rebel_base_v1 with a hierarchy task point. The welcome dialogue confirms into RebelBaseMapState. Clicking hierarchy then reaches AdversaryHierarchyState.